In the sequence editor, two controls do nothing. The "Insert after" button ignores clicks, so a new command can only be placed before the selected one. Changing the delay value in the numeric field never reaches the configuration, so the value written back to the module is still the old one. Both should work: "Insert after" should put the new command right after the selection, and an edited delay should show up in the saved configuration.

Right now cmdInsertBefore_Click does all the work itself. It gets the selected index from getSelectedCommandIndex and returns if that index is negative. It builds the new command and returns if that is null. Then it calls seq.commands.Insert(ix, newCmd) and refreshes with fillProgramList. The designer code creates cmdInsertAfter with its text "Insert after", but no Click handler is ever attached, so the button is inert. numDelay has the same problem: it has a name, a size and a tab index, but no ValueChanged handler, so model.delay never changes when the user edits it.

I don't want to copy the insert-before body into a second handler. Instead I'll move it into one helper that takes an offset: 0 inserts at ix and 1 inserts at ix + 1. Both buttons then share the same guards for no selection and a cancelled command. When the last command is selected, ix + 1 equals the list count, and List.Insert accepts that index, so this case appends. For the delay, I'll add a ValueChanged handler that writes (byte)numDelay.Value into model.delay, and wire both new handlers in InitializeComponent. The cast is only safe if numDelay's maximum fits in a byte, which I should check. A test should set numDelay to some value and check that byte 0 of giveConfig() matches it. A second test should confirm that "Insert after" puts the command at the index after the selection, including when the selection is the last line.